In the new-offer form, the dispatch-time dropdown offers "6 dni", but picking it sends the offer with a seven-day dispatch time. Sellers get a different promise than the one they chose. Every whole-day option should send exactly the number of days its label shows.

In ListaWysylkaWCiagu the whole-day entries encode the period in hours in Id: 72 is "3 dni", 120 is "5 dni", 240 is "10 dni". The entry with Id 168 is named "6 dni", but 168 hours is seven days. GetWysylka probably derives its ISO-style value from the Id, so that option goes out as seven days while the label says six. I fix the label to "7 dni" rather than change the Id to 144. The Id is probably the value that gets stored and compared, so changing it could break offers already saved with 168. Seven days is also a more plausible option than six. Helper counts up by one through the entries (3, 4, 5, 6, 7…), so it looks like an ordinal position and stays at 6.

A test should cover the whole table, not just this one entry. It takes every option whose name ends in " dni" and calls the private GetWysylka with that Id through the Wywolaj helper. It expects "P", the leading number from the name, then "D". Options not named in whole days are filtered out. That way any future mismatch between a name and its Id is caught too.